The explorer skips sign-in completely when it is connected through a server, so those users are never checked against BRIX security users. Server connections should authenticate like the others. Only a session with no connection type at all should skip authentication.

Today `Authenticate` returns at once when `_connectionType` is `BFConnectionType.Server`. For that connection type we never reach the `BasisCommon.UseBrixSecurityUsers` check or the logon that follows it. That is backwards for server connections, which are where security users matter most. The early exit should only catch the case where no connection type is set, which is `BFConnectionType.typeNone`. I could add Server to a list of allowed types, but a single guard for "no connection" is simpler and matches what the exit is for. One open question is Offline. It now goes through authentication too, and other code treats Offline as having no facade, so that path still needs a look.

The sign-in now works with the login-service proxy, whose namespace is probably imported here. That likely makes the bare `BRIXAuthenticationHeader` name ambiguous. I'll fully qualify it to the one in `BRIXSecurityWebService` when building `_brixSecurityService`.

A test should pin down three things:
- With a Server connection and `UseBrixSecurityUsers` on, `Authenticate` goes on to logon.
- With typeNone, it returns straight away.
- The security service is given a header of the web-service type.